The force-update model check gives the wrong answer. When I pick a firmware image whose path clearly contains the NAS's model name, such as a ZX-451 daily build on a ZX-451, I still get the "Model and FW NOT MATCH!" prompt, or the prompt behaves unreliably. A warning that fires on correct images teaches people to click through it. Then it is worthless when they really pick firmware for another model. A matching image should get only the normal "are you sure" confirmation. An image whose path does not name the unit's model should get the mismatch warning.

The check in the force-update path takes `realFileName` and strips spaces. It upper-cases it, splits it on ':' and then asks whether the selected image path in `cbFirmwareImageFiles.Text` contains element `[1]` of that split. The comment above it says the intent is to test for the internal model. So the model is probably the segment before the colon, and indexing `[1]` compares the path against whatever follows it. That segment will not normally appear in an image path, so the mismatch prompt shows up for good images. I'll switch the index to `[0]` and leave the rest of the comparison alone. The mismatch stays a confirmable warning, as the comment describes. I only want the right segment compared, not a stricter check.

The test needs reworking as well. Its "bad" image is currently written as `ZX-451_bad.img`, so its path contains the real model. Once the correct segment is compared, that file would pass the model check and never reach the mismatch prompt. I'll rename it `ZX-999_bad.img` so its path lacks the model, which matches the `NASFW ZX-999` header it already has.

To pin the behaviour down, the dialog handler should record each label text it answers. After the good image updates successfully, the only prompt recorded should be "Are you sure want to do this?". That proves a matching path raises no mismatch warning. For the bad image, the next recorded prompt should be "Model and FW NOT MATCH!". The handler still confirms it, so the existing asserts that the update ends in "Update Failed." in red stay as they are.